The list widget makes and fills item renderers for as many rows as its capacity allows, even rows that lie outside its rectangle, so the data provider fills rows nobody can see yet. The list should make and fill only the rows that actually reach into its rectangle, and fill each further row as it scrolls into view. That keeps work and the renderer hierarchy in step with what is on screen.

Today the refresh computes slots as the smaller of ItemsCount and Capacity and creates renderers up to that number before filling. Capacity probably counts more rows than are in view, likely a spare for scrolling, so the provider's UpdateRenderer runs for rows below or beyond the edge. I want the upper bound to come from geometry instead. end is the smaller of the item count and the ceiling of ScrollOffset plus ListLength over ItemLength. I subtract a small 0.01 so float error at an exact fit does not add a phantom row. When ItemLength is zero I fall back to the whole count. Renderers are created until there are end minus FirstVisible of them, and the fill loop tests index against end rather than count. Rows past end fall through to the existing other branch, the same as rows past the count did before. first is now computed before the creation loop because the bound depends on it.

The renderer list only grows. When scrolling reveals one more row, rows grows and index % rows remaps slots. The existing m_Indices and IsVisible check should force a refill where a slot's index no longer matches. I still need to check that Capacity is not relied on elsewhere for this count. The class summary needs rewording to "reach into" its rectangle. A test should pin three things. An exact-fit list creates no extra renderer. A partly shown last row is made and filled. Scrolling by a fraction creates and fills the newly entering row and leaves the others untouched.